The property-writing class in the API client generator no longer builds. Its collaborators (the type mapper, name resolver, reference resolver, nullable property helper, post processor, context store and the default-property writer) now have shared interface declarations with different member names. This class still calls the old ones and holds the default-property writer as a concrete class. I want it brought into line with those contracts so the generator compiles again. Every property should come out exactly as it does now: the same fallbacks, the same placeholders and the same nullable and description handling.

The class writes one property onto a schema writer. When the primary schema has a reference, it first checks for a default property and hands that to the special writer. Next it looks in contextStore.typeByName and prefers the reference resolver's result over the registered reference. After that it checks the three union and alias and dictionary maps, then falls back to the type mapper, trying the labelled mapping first and the unlabelled one second. When there is no reference, it goes through the labelled title mapping, the inline special writer, a second mapping attempt, and finally the name resolver. WriteResolvedName turns the resolver's object result into a Type placeholder, a string placeholder, or typeof(object). None of this needs to change. The member names it calls do.

The collaborators now have one consistent set of declarations. The type mapper exposes ConvertSchemaType(SchemaDefinition) and ConvertTypeName(string, string) instead of two MapType overloads. The name resolver has ResolveType, and the reference resolver has ResolveReference. The nullable helper offers AddInstance overloads in place of WriteProperty, and value and comment writers use AddPlaceholder instead of Write or Append. The context store's IsRequired is now a property rather than a method, and the post processor runs through Execute. The default-property writer should be typed as the IDiscriminatorResolver interface and not as a concrete SpecialTypeWriter. That means both the field and the constructor parameter change, and its two methods become WriteProperty and WriteExpandedProperty.

I am renaming the call sites and not adding adapter shims that keep the old names. Shims would leave two vocabularies in place, and other writers, such as the property type writer, are already moving to AddInstance and IsRequired. One naming scheme across the generator is what I want. I also qualify the type reference as Builders.ITypeReference, because that is the namespace the resolver and helper interfaces use. A bare ITypeReference is probably ambiguous once more namespaces are imported.

Overload resolution needs care. Each AddInstance call has to bind to the same shape the old WriteProperty did. The calls that pass a literal key like "$type" plus a lambda have to land on the overload taking (writer, name, string type, autoImport, Action<IValueWriter>, isOptional, configureComment). The reference calls have to land on the Builders.ITypeReference overload, with isNullable as isOptional and the description writer as configureComment. In WriteResolvedName and in the dictionary branch, a Type argument must reach the Type overload of AddPlaceholder, and a string with Array.Empty<TypeDescriptor>() must reach the string overload, just as Write did before. The ConvertTypeName calls with an empty label still have to reach the second attempt unchanged. The comment there says the repeat call is expected.

Other code also has to change. Whoever constructs this class must now pass an IDiscriminatorResolver, so the composition code needs a look. Any other callers of the old names, such as MapType, Resolve or the IsRequired() method, probably have to move too, or the build stays broken somewhere else.

For tests, compilation is the first gate. Beyond that, I want fakes of each interface to pin the branch order. A default property goes to WriteProperty when there is a reference and to WriteExpandedProperty when there is none. A null from ResolveReference falls back to the registered reference. A labelled mapping that returns null retries with ConvertSchemaType. A name-resolver result that is neither a Type nor a string yields typeof(object). The description writer stays null when IsRequired is false.